In MainCanvas.createPrimitive(int t, int type), the primitive size is recomputed from readBuildingColor(t) on every pass of the box-filling loop and again when resizing. This does redundant reads and spreads one length across two copies of the same expression. It should be computed once.

Right now createPrimitive builds up ia by appending boxes with addBox3D until it reaches a target length, and then trims it with QUABEREXLib.arrayresize. That target, readBuildingColor(t).Length / 2 * 13, is evaluated in the while condition on every iteration and once more for the resize. I'm not sure how costly readBuildingColor is. It may build or copy an array each call, so calling it repeatedly inside the loop is wasteful. It also invites the loop bound and the resize length to drift apart if someone edits one of them.

I'll hoist the value into a local n before the loop and use it for both the loop bound and the resize. This should not change behaviour as long as readBuildingColor(t) returns the same length on each call, which the code seems to assume. If n is 0, the loop body never runs and ia stays empty, the same as before. A test should check that the returned primitive's array length is still readBuildingColor(t).Length / 2 * 13 for a few values of t.